The status enum for order positions has a pile of alias names (ikMin, ikPodOdpowiedzialnoscia, ikPelne, Proponowane, Aktywne, Zakonczone and others) that point at the same few cascade states. This makes the code hard to read and easy to misuse. The aliases should go, and every screen should name the real cascade states directly, with no change in behaviour.

In this tree view, when Ustawienia.Handler.ParametryOgolne.TrybyZP is not TrybyZP.Brak, each product node gets a state icon based on p.Item1.StatusTrybu. The code checks ikMin for index 0, ikPodOdpowiedzialnoscia for index 1 and ikPelne for index 2. In the StatusTrybuPozycjiZlecenia enum those names are only aliases for KaskadowyCzekajacy, KaskadowyMozliwy and KaskadowyGotowy. I am dropping the alias block from the enum, so these references stop compiling. I will compare against the underlying names directly. Since each alias equals its target's value, the icon mapping stays the same.

Other callers break the same way and need the same swap. The Harmonogram30 list and group icons use Proponowane, Aktywne and Zakonczone. The filter that excludes Zakonczone also uses it. The dialog check on Ukryte becomes ProstyNONE. Further files probably rely on the removed aliases as well, so I will rebuild and fix whatever fails. The flag-image block that follows is untouched. A test should pin down that positions in each of the three cascade states still get state image indices 0, 1 and 2. It should also check that any other status leaves the icon unset.